Edits made on the device parameter page do not reach the parameter file's own values. So sending to the device, the traffic-light status, and the dynamic parameter update all keep using the old values. A user's edit on the page should take effect everywhere that reads the parameter file.

The page binds to clones of the parameters, not to the objects in StateMachine.ParameterFile.Parameters. When a value changes, the handler runs OnControlLoopTwoChanged, refreshes the linearization graph points and calls TriggerParameterChanged. Nothing copies the new value back into the file's parameter. The send, the traffic light and the dynamic update probably read from the file, so they see stale data.

I will look up the file parameter with the same ID as the sender and assign the edited Value to it, before the state machine is notified. I won't rebind the page to the file objects, because the clones seem deliberate. Three guards are needed. The copy is skipped while _isUpdatingDynamicParameters is set, because that refresh copies from file to clone and is not a user edit. It is skipped when no file parameter matches. It is skipped when the sender is already the file object itself.

A test should edit a cloned value and assert that the file parameter changes. It should also assert that nothing is copied back while the dynamic refresh is running.